The generated CommonAdministrationService client is split into partial files that sit in different namespaces: some under NordaRex.Common.Administration.BLL, another under Billing.BLL.Services. Because of this they are really separate classes rather than one client, and callers have to know which piece lives where. All parts of the client should form a single CommonAdministrationServiceClient in the PELNOTOR.Common.BLL namespace, working against that namespace's ICommonAdministrationService. The existing request and response types must keep working unchanged, so that every operation, including the HA user, remote arm and RC alarm calls, can be reached from one client.

Right now this partial of CommonAdministrationServiceClient is declared in NordaRex.Common.Administration.BLL. Apart from the class declaration, every place where it touches the contract spells that namespace out in full. The OnBegin helpers cast this to NordaRex.Common.Administration.BLL.ICommonAdministrationService to reach the explicit Begin methods. The OnEnd helpers cast the same way to reach the End methods. The OnCompleted handlers cast the state to ClientBase<NordaRex…ICommonAdministrationService>.InvokeAsyncCompletedEventArgs. Another partial of the client lives in Billing.BLL.Services. A partial class only merges with parts declared in the same namespace, so these are not one client at all.

I want every part to live in PELNOTOR.Common.BLL and to implement PELNOTOR.Common.BLL.ICommonAdministrationService. The sibling partials are moving the same way. The one that carries the base-class line is switching its ClientBase argument and its explicit interface implementations to the PELNOTOR interface. That makes every fully qualified NordaRex interface name in this file wrong in two ways. First, the casts in OnBegin and OnEnd would hit an interface the class no longer implements explicitly. Second, ClientBase<NordaRex.I>.InvokeAsyncCompletedEventArgs is a different nested type from ClientBase<PELNOTOR.I>.InvokeAsyncCompletedEventArgs, so the cast of state would fail at runtime.

So I am changing the namespace declaration and rewriting each interface reference to the PELNOTOR name. I am leaving the data-contract types alone: HAUserSettingsResponse, HAUserSettingsUpdateResponse, RCAlarmOfflineSettingsResponse, BooleanResponse, EnableRemoteArmRequest and DisableRemoteArmRequest stay in NordaRex.Common.Administration.BLL. The HomeAutomation request types stay where they are too. Those contract types are probably tied to their serialized wire shape, and moving them would be a much larger change. A using for NordaRex.Common.Administration.BLL inside the new namespace block keeps any unqualified names resolvable. I could add an alias instead, or copy the interface under the old name. Both would leave two parallel contracts, which is exactly the split I am trying to remove.

Name lookup matters here. The using sits inside the namespace block, so the compiler checks PELNOTOR.Common.BLL members first and only then looks through the using. The bare ICommonAdministrationService in the class declaration therefore binds to the PELNOTOR interface, provided it exists there. Unqualified event-args names work the same way: HAUserValidationCompletedEventArgs, GetHAUserSettingsByGuidCompletedEventArgs, SetHAUserSettingsCompletedEventArgs and the others bind to PELNOTOR first. The event-args classes are being regenerated in PELNOTOR.Common.BLL, and each needs a Result property typed like the matching OnEnd return value. If a NordaRex copy with the same name still exists, the PELNOTOR one silently wins, so I need to check that the two agree.

I also need to check the parts of this file I am not rewriting. The delegate fields and the InvokeAsync wiring may still be typed as ClientBase<NordaRex…>.BeginOperationDelegate or EndOperationDelegate. Any such reference has to move as well, because the Billing partial's delegates are already switching to the PELNOTOR form. Callers that reference NordaRex.Common.Administration.BLL.CommonAdministrationServiceClient or Billing.BLL.Services.CommonAdministrationServiceClient will need their usings updated, and those usages still need a look. Configuration that names the endpoint contract by its namespace-qualified interface probably needs the same update.

A test should confirm that the client type resolves in PELNOTOR.Common.BLL and is assignable to PELNOTOR.Common.BLL.ICommonAdministrationService. Using a stub channel, it should also check that calling HAUserValidationAsync, SetHAUserSettingsAsync and EnableRemoteArmAsync raises the matching Completed events. Each event's Result should carry the response object from Results[0] with no cast failure. A faulted call should surface through the args' Error, and reading Result should then throw. Finally, the test should confirm that operations from each former partial, such as SendArmDisarmATConnandToDevice, are reachable from the same instance.